The blender animation coroutine in Blendor_Scene fades the Mainlayer, item1 and innerlayer sprites. It reads each sprite's current alpha through a fully qualified UnityEngine.GameObject.Find, but sets the colour through plain GameObject.Find on the same line. The mixed spelling makes these long lines harder to read and to compare, and it suggests the two lookups differ when they do not. The cleanup should make the lookups consistent without changing what the animation does: the same objects, the same alpha steps, the same timing and the same flipping of innerlayer.

Today the coroutine waits 0.12 seconds and resets innerlayer's scale to (1,1,1). It then rebuilds each sprite's colour as white with an alpha derived from the current one. Mainlayer goes up by 0.003, item1 down by 0.03 and innerlayer down by 0.003. After a second 0.12-second wait it flips innerlayer's scale to (-1,1,1) and applies larger steps: Mainlayer +0.03, item1 −0.03, innerlayer −0.03. Finally it restarts animationblender. On the right-hand side, the alpha read uses UnityEngine.GameObject.Find, while the assignment target uses GameObject.Find. Both resolve to the same Unity type, since the file already uses the short name unqualified. The qualification is noise.

My plan is to drop the UnityEngine. prefix from the six reads so every lookup in the block is spelled the same way. I considered going further: caching the three tk2dSprite components in locals, or pulling the repeated "new Color(1f,1f,1f, a ± step)" into a helper. That would cut the number of Find calls and make the code clearer. It would also be a bigger behavioural footprint, though. A cached reference could go stale if the objects are destroyed or replaced between iterations. The current code looks each object up again every time. I want a purely cosmetic change here, so the per-call lookups stay.

Nothing functional should move. The alpha deltas, including the asymmetric 0.003 versus 0.03 steps, stay exactly as they are. So do the order of operations, the wait durations and the recursive StartCoroutine call. I won't touch whether alpha ever goes out of range, because that is outside the scope of this tidy-up. The same kind of redundancy-trimming is happening elsewhere in the project, such as collapsing chained GetComponent calls and removing unused locals in the drag handler. This fits that sweep, and no other call sites depend on the qualified spelling.

For verification, a test or manual check should confirm that the sprites fade identically before and after. Mainlayer's alpha should rise by the same increments each cycle, item1 and innerlayer should fall by the same amounts, and innerlayer should still alternate its x-scale between 1 and -1 every 0.12 seconds.